The team communicator's show-mode settings, "teamcommunicator.mainShowMode" and "teamcommunicator.interactionShowMode", throw an exception when the configured value is misspelt or differs in letter case from a known mode. The intended fallback to the default mode is never reached. Unknown values should fall back to the default mode, and mode names should match regardless of case.

Both property getters read a string from configManager and pass it to Enum.Parse with typeof(ModeTeamCommunicator). Enum.Parse matches case-sensitively and throws on any value that is not a member name. So the check on retparse being non-null and a ModeTeamCommunicator, and the default branch after it, only help for valid input. A typo in configuration turns into an exception in a property getter, not a graceful fallback. I'll switch both getters to Enum.TryParse with ignoreCase set to true. On success the parsed value goes into retparse as an object; on failure retparse becomes null, so the existing if/else and its default branch stay as they are. I could wrap Enum.Parse in a try/catch, but TryParse says what I mean and avoids using exceptions for control flow.

One thing to keep in mind: TryParse also accepts numeric strings, and it can give back values that are not defined members. Enum.Parse does the same, so that doesn't change. Tests should check that a correctly cased name and a lower-case name both return the matching mode, and that a misspelt name returns the default for both settings without throwing.